The plug-in host still looks up its configuration records under the old "evvatra_" entity prefix. The solution's plug-in entities now use the "crm7_" prefix. As a result, the router cannot find the plug-in step that matches the firing processing step, and it cannot find the assembly or namespace behind that step. Plug-ins routed through it therefore fail to load. The router and the plug-in host classes should read the step, assembly, namespace and credential records under their current "crm7_" names, so routing works against the deployed solution.

Today PluginRouter types its cached fields and properties as evvatra_pluginassembly, evvatra_pluginstep and evvatra_credential. It resolves PluginStep by querying Context.evvatra_pluginstepSet, where evvatra_SdkMessageProcessingStepId equals the string form of OwningExtension.Id. PluginAssembly then follows the step's evvatra_PluginAssembly reference. The records now live under crm7_ logical names, and the early-bound classes and context sets are generated with that prefix: crm7_pluginstep, crm7_pluginassembly, crm7_pluginstepSet and crm7_pluginassemblySet. The router has to use those types and sets, and the crm7_SdkMessageProcessingStepId and crm7_PluginAssembly attributes.

I could switch to late-bound queries keyed by logical-name strings, which would ride out future prefix changes. But the codebase already relies on typed sets on the context, and ProxyTypesAssembly maps returned records to these classes. Renaming to the regenerated crm7_ types keeps compile-time checking. The evvatra_credential and evvatra_ScheduledTaskJob classes still exist in the generated relationship file under the earlier prefix, so I have to be careful that the router's credential points at crm7_credential and not the leftover class. I should probably check that crm7_credential is generated somewhere.

The behaviour stays the same apart from the names. Credential is still created empty with no lookup. The step id is still compared as text. PluginAssembly still throws when no step matches, because PluginStep comes back null. PluginAssemblyReflector and PluginNamespaceProvider need the same rename, including crm7_PluginNamespace, crm7_pluginassemblyId and crm7_name. A test should check that a crm7_pluginstep whose crm7_sdkmessageprocessingstepid holds the owning extension's id is found, and that its referenced crm7_pluginassembly resolves.